Several local variables across the Android app have cryptic or misleading names, such as aThemeRef, item1/item2, tv1/tv2, par, str and sportsballThumbnail. They should get descriptive names so the code reads clearly. Nothing about behaviour should change.

In the settings screen, the current code reads ApplicationManager.Instance.ThemeManager.AboutTheme into a local called aThemeRef. It then uses that local's LightTheme flag to pick viewElementBGLight or viewElementBGDark as the background of settingsActivity_Background. The name is an abbreviation with a "Ref" suffix that adds nothing. Naming it aboutTheme, after the property it holds, makes the light/dark check read directly. This is a pure local rename with the same type and the same single use, so behaviour cannot change.

I'm doing the same cleanup elsewhere in one pass, to keep naming consistent. Adapter rows get keyView/valueView. Inflater lambdas get inflater/container/savedInstanceState. A thumbnail variable becomes thumbnail, and a typeface variable becomes typeface. A parameter that only differs from the field _List by case becomes listView. The shutter height local becomes shutterHeightDp, and the share file timestamp becomes timestamp. I'm not extracting helpers or restructuring anything. There's no new logic to test, so a successful build and a quick look at the settings background in both themes are enough.